The ToSkill_1 heal check in CharacterAction_6306 probably no longer builds. It passes a hero-kind argument to the character manager's creature count and lookup calls, and the manager's current API does not seem to accept it. The same heal-decision behaviour has to keep working with that API.

For ToSkill_1, the action asks CreateCharacterManager for a hero count and then fetches each hero by slot i + 1 with CreateCharacterManager.ENUM_KIND.HERO. It stops at the first living hero at or below SkillHealMinHpRate, and with zero heroes the result is false. The sibling actions, 6305 and the one that passes CharAlignType.Character, are moving to the argument-free count and the single-index lookup. So the kind parameter is probably gone from the manager's signatures. I will call GetCharacterCreatureCount() and GetCharacterCreature(i + 1) and leave the loop and the comments alone. Keeping a local kind filter would just duplicate what the manager now decides.

I still need to check that the argument-free versions return the player's heroes and not every creature. If they included monsters, the heal would fire on enemy HP. I also need to confirm that indexing still starts at 1 and runs through the count.

A test should pin down three cases. A hero exactly at the threshold allows the skill. A dead hero under the threshold does not. An empty party gives false.